The in-memory test double for the VelriVan API handles only basic collection operations. Reordering a collection, creating a project, and creating a project version have no coverage. Tests that exercise these endpoints cannot run against the fake today. The fake should support them, including not-found errors for unknown collections, so collection workflows can be tested end to end.

The collection test currently creates, renames and deletes collections and then lists what remains. It never touches the order, project or version endpoints. The same gap probably exists for export, import, component and lock endpoints, which related tests are being extended to cover as well. What I want pinned down is behaviour, not just that calls succeed. Reorder should return the collection's current state, so after the rename to "Headlines" it should still report that name. A new project should come back as a single URI, and that URI should be usable as a collection id whose contents report the same id. This means projects live in the same store as collections, not in a separate map.

CreateProjectVersion on an existing project should return exactly one URI. On an unknown id such as "VX-404" it should throw NotFoundException, matching how GetCollectionContents behaves after a delete. I place these checks after sport is deleted, so the single-collection assertion still holds before the project exists. The library assertions that follow only look at libraries, so the extra collection does not affect them.